Two spots in the UI code have noise that hides what they compute. The summary message built for dolya_txt ends with a pointless concatenation of an empty string. The dot-position calculation for ki wraps its division in an extra float cast and extra parentheses. I want both simplified so they read cleanly, with the text shown and the dot index left exactly as they are.

The industry summary builds msg from four lines and writes it to dolya_txt. The last line appends L.w[lngN, 5, 0] and then an empty string. That empty string adds nothing, so I drop it and the message text stays identical. In the dots block, ki is set to 1 + activeperiod − 8·floor(activeperiod / 8) whenever Mathf.Floor(activeperiod / 8) > 0. The assignment casts the quotient to float before passing it to Mathf.Floor. The surrounding condition already calls Mathf.Floor(activeperiod / 8) with no cast and compiles, so the cast is redundant. The quotient is computed before the cast either way, so removing it cannot change the result. I keep the outer (int) cast, because Mathf.Floor returns a float and ki needs an int.

I am not rewriting this with the modulo operator. That is a separate refactor and would need a check for negative activeperiod. This pass is about pure equivalence, in line with the similar cast and unused-variable tidying happening elsewhere in the UI code. A test should check that ki matches the old expression for activeperiod values of 8 and above, including multiples of 8, and that the dolya_txt text is unchanged.